When the Global Blue issue-model JSON is repaired, the valid escapes `\"`, `\n`, `\t` and `\u` get their backslash doubled. Quotes and line breaks in the parsed text then come out wrong. Only stray backslashes, as in a path like `C:\data`, should be doubled. Separately, the Global Blue logo drawn on printed documents leaves its resource stream and image undisposed each time.

In the JSON repair, every backslash is checked against the character after it. Only `\\` and `\/` count as kept pairs. Everything else is recorded in bsPosition and doubled, including real escapes like `\"` and `\n`. The doubled backslash before a quote therefore ends the note string early instead of giving a quote, and the parsed note keeps a literal `\n` where a newline belongs. I want the kept-pair test to cover every JSON escape character: backslash, slash, quote, b, f, n, r, t, u. Any backslash followed by something else stays recorded. I also have to check how the recursive search advances from nextPosition. The comment says the search resumes after both characters, so the skip value must match that. The current bsIndex + 2 probably overshoots by one once the next lookup adds its own offset, and I will set it to bsIndex + 1. A test should parse `C:\data \"A\" \\ 1\n` and get back a single backslash in the path, real quotes, one backslash and a newline.

For the logo, I'll dispose both the resource stream and the Image with using blocks around the AddImage call. Image.FromStream needs its stream open for as long as the image lives. So disposing right after AddImage is only correct if DocumentPrint.AddImage copies or renders the bitmap rather than keeping it, and that still needs a look.